The NotificationType enum has been consolidated, and names such as Information, StatusBar, Failure and Notify are gone. Callers still pass the old names, so the build breaks. The missing-searchfield-indices export should still show its success message as an informational notification.

After the CSV export, the missing-indices code writes the header, the rows and a line saying how many services loaded out of how many are cached. It then shows MISSING_INDICES_SUCCESS with the file path, passing NotificationType.Information. That member no longer exists in the consolidated enum, so this call, like others across the components, fails to compile. Sibling changes map Information, Notify and StatusBar to Info, and Failure to Error. This is a plain success message, so Info is the right match. I am not renaming the key, the format or the path argument, and the message and its placement stay as they are.

The only edit here is the enum member in this one call. I should still check the catch block below it and any other NotificationType uses in this file for old names. A test or build check should confirm the file compiles and that a successful export raises an Info notification containing the path.